In the kanten (観点別) view of the score sheet, the total and achievement rate for a kanten group such as 知技 also count scores entered in other columns like 漢字 and 言葉. The group's total, rate and class average should reflect only that group's own columns.

When a cell changes, the code looks up the total and rate columns with GetGoukeiCol. It then fills them from a JD_RESULT. In tangen mode that result comes from GetTangenInfo. In kanten mode it comes from _TangenKanten.PickupKanten(..., KantenCd, false). The symptom is that 漢字 and 言葉 scores leak into the 知技 total. So whatever PickupKanten collects for a kanten code probably takes in more than the columns of that kanten group. I don't want to change what the false flag means in PickupKanten, because other callers probably depend on it. Instead I'll call a dedicated per-kanten aggregation, 観点別集計, with the same arguments minus the flag. It should return Tokuten and Ketsu just as before, so the rest of the cell-writing logic stays as it is.

Edge cases: a student with only a 漢字 score should get a blank 知技 total and rate, not a number. A student absent from everything still falls through to the Ketsu check and shows TEXT_欠席. I still need to check that the class average row uses the same aggregation. The test enters 知技 15 and 漢字 27 for 名簿1 and only 漢字 27 for 名簿2, then switches to rdbKanten. With 配点 20, the sheet should show 15 and 75 for the first student, blanks for the second, and 15 and 75 on the average row.